When a back-and-forth motion run is halted while it is waiting between moves, it still commands the axis to point B and reports the cycle as finished normally. A halt should end the run with no further moves after the halt, including when the plugin runs with its default, empty configuration.

Today the cycle moves to `Config_.PointA`, waits stable, sleeps `Config_.IntervalInMS`, and then unconditionally calls `AxisToPoint` for `PointB`. `bHalted` is cleared at the start of the run, but nothing in the cycle looks at it between the two legs. So a `Halt` that lands during the sleep sends `AxisHalt`, and then a fresh move goes out anyway. The cycle also ends with `return true`, so the caller probably keeps looping as if nothing happened.

I'll check `bHalted` right after the interval on the A leg and return false before commanding B. The final leg will return `!bHalted`, so a halt during the last sleep also stops the loop. I could also check before the A move, but the gap after each sleep is the window that matters.

Separately, the velocity setup reads `Config_.Velocity` directly. With an empty config string, `Config_` is probably not populated yet, so I'll read it through `GetConfig()` instead. It is worth confirming that `GetConfig()` yields defaults in that case. The other `Config_` reads in the cycle probably still need a look for the same problem.

A test should start `Run` on a task with an empty config and halt once the first command appears. It should then assert that the run finishes within the timeout and that the last recorded command is `AxisHalt 0`.